Lookups from MdiTrading.CurrentExchanges and MdiTrading.AllExchanges are still cast to ExchangeHelper at every call site, and some other indexers and literals carry similar casts. These casts add noise across the trading forms. We want them gone without any change in behaviour.

In this file, both places that read a helper by exchange name do two things. They guard with ContainsKey on MdiTrading.CurrentExchanges, and then they cast the indexer result with (ExchangeHelper) before assigning it to a_ExgHelper. I remove the cast in both. Since the assignment must still compile without it, the indexer probably already returns ExchangeHelper, so the cast is redundant. I should confirm the declared type of CurrentExchanges before relying on that. The ContainsKey guards stay exactly as they are, so a missing exchange behaves the same way as today.

I'm doing the same cleanup in the other forms. That covers AllExchanges lookups, the m_arDispRecords lookup to CiRecord, the DataTable cast on Tables["Result"], and an (int) on a literal passed to Thread.Sleep. I leave ContainsKey-then-index alone; switching to TryGetValue would widen the change. A test only needs to pin down that the build succeeds and that precision lookup for a known exchange returns the same value as before.